Two problems in the visual art-setting layering code. First, the check that decides whether blended layers need rebuilding misses a layer whose art setting has been swapped for a different one. It only notices a blend change when the setting is the same, so the stale look persists. Second, applying art settings throws when the lens filter or animated shadow component is missing. It should rebuild on any setting or blend change and tolerate absent components.

In the layer-change loop, the condition reads `artsettings[index] == last.artsetting && blends[index] != last.blend || artsettings[index].callUpdate`. Because && binds tighter than ||, a layer is flagged only when the same setting has a new blend, or when callUpdate is set. A layer whose setting object was replaced is not flagged unless its callUpdate happens to be set, so `artsettingLayerChanged` can stay false and the old look sticks. The comment even describes this precedence quirk as intentional. I'll change the first comparison to `!=`, so any differing setting, differing blend, or callUpdate triggers a rebuild. I'll also rewrite the comment to say that. The loop still clears callUpdate on the layer it flags. It runs over `length - 1` entries offset by fullSettingIndex, and I'm leaving those bounds untouched.

In ApplyArtSettingToComponent, `LensFilter.LockHotSpotPosition()` and `AnimateShadow.UpdateParametes(...)` run every call with no null check. A scene without those components therefore throws before the layer-change-gated work runs. I'll wrap each call in a Unity truthiness check (`if (LensFilter)`, `if (this.AnimateShadow)`), which also catches destroyed objects. I'm choosing this over early-returning the whole method, because the later material updates should still happen. A test should cover three cases: a layer with a swapped setting and identical blend flips `artsettingLayerChanged`, an unchanged layer without callUpdate doesn't, and the method runs cleanly with either component unassigned.